The wrap-around logic for packed quantities in the shipment view model is hard to read because its local variable names contradict what the code does. The block that wraps a negative quantity sets it to 10 but holds the entry in a variable named as if it were zeroed. The block that wraps values above 10 sets them to 0 but uses a "max" name. One name is also misspelled. The names should match the behaviour so the next person reading or fixing this code is not misled. Behaviour must not change.

After the packed quantity is adjusted, the method enforces a wrap-around. If the selected article's QuantityPacked drops below 0, it is set to 10. If it goes above 10, it is set to 0. Each branch looks up the ShipmentOrderPos by OrderPosArticleName twice, once to test and once to assign. The names work against the reader. The test variable in the first branch is spelled "sopMinimun". The entry that gets 10 is called "sopToZero". The entry in the second branch that gets 0 is called "sopToMax". Anyone skimming would conclude the branches do the opposite of what they do.

I am fixing only the names. "sopMinimun" becomes "sopMinimum". The assignment target in the negative branch becomes "sopToTen". The one in the over-10 branch takes the name "sopToZero", which now describes what happens to it. All of these are locals scoped to their blocks, so nothing else in the file or project refers to them. I am keeping the logic untouched, including the redundant second lookup in each branch. Collapsing it into one lookup would be a reasonable cleanup, but it mixes a behavioural edit into what should be a pure rename. The boundaries also stay exactly as they are: below 0 and strictly above 10.

Since behaviour is unchanged, no new test is strictly needed. If one exists or gets written, it should confirm three things. A quantity that goes negative ends at 10. A quantity that exceeds 10 ends at 0. A value of exactly 10 or 0 is left alone.